A control valve junction that is created fresh (for example one added through the API) comes up without its basic setup: no type name, no pipe limit and no event data slots. Reading its data or solving a model that contains one can then fail. A new control valve should be usable straight away, like other junction types, so that valve models can be built and solved.

CJctControlValve has no constructor today. A new instance probably keeps its defaults: JctTypeName is empty, mvarMaxNumPipes is 0, JctTypeVerNum is 0, and every event array (mvarTransientData, mvarRepeatTransient, the mvarEvent* operator, value, units, location and object arrays, and the two object-index arrays) is Nothing. ParseJctTypeData reads slots 0 and 1 of those arrays, so a freshly added valve probably throws there. With the solver now treating PRV, PSV and FCV valves as elements with their own second node, this path gets exercised.

I'll add a New that sizes each event array to slots 0 and 1 and then calls a Class_Initialize_Renamed routine. That routine sets the type name to JunctionTypeText(9), the pipe limit to 2, no model-data parameters and version 8, which probably matches how the other junction classes set themselves up. I could instead size the arrays lazily inside ParseJctTypeData, but any other code that reads them first would still hit Nothing. Sizing them up front covers every reader. A test should add a control valve through the API, connect it between two pipes and run the solver. It should check that there is no exception, and that the type name and two-pipe limit are set.